In the article run-time groups list ("Steuer und Laufzeit"), some columns come up blank. A group that lasts one month shows nothing in the duration column. A group that renews automatically shows nothing in the renewal column, whatever its length. Only multi-month groups show their duration. Users can't tell a one-month or auto-renewing group from one whose data is missing. The list should show "1 Monat" for one-month groups and "automatisch" for auto-renewing ones. Non-renewing groups should keep an empty renewal column. Then a newly saved group, such as a 3-month auto-renewing one with a pause, appears in the list with all its values.

When the grid `artikelaltlaufzeitgrid` fills, the code reads `aufzeit` and the `verlaengerung` field for each row. It then picks one of four `Rows.Add` calls. It compares `verlaengerung` against a decoded marker value to decide whether the group renews, and checks whether `aufzeit` is 1. In all four of those branches, the duration and/or renewal cells are built from `StringDecoder.Decode("")`. An empty input to the decoder gives nothing useful, so those cells end up blank. Only the multi-month duration, built from `aufzeit.ToString` between two decoded fragments, produces visible text.

The cause is simply that there is no source text for these cells. That same `Decode("")` pattern appears elsewhere in this module. In the `allgdaten` update statement and the `allgdaten` reader, those empty decodes and empty strings are being replaced with plain SQL text and column names. Changes to the decoder can't help, because an empty argument carries nothing to decode. So I put plain literals in directly. For one-month groups the duration cell gets " 1 Monat", with a leading space. For renewing groups the renewal cell gets "automatisch", in both the one-month and multi-month branches.

I leave the rest alone. The multi-month duration expression stays as it is. The non-renewing branches keep their empty renewal cell, because an empty cell there correctly means "no automatic renewal". The pause and id columns are unchanged. The `verlaengerung` comparison stays as it is. This only changes what the list displays; what gets saved is not affected. Something else still needs a look: any code that reads these cell texts back, for example when a row is selected for editing. It might compare against the old empty values or parse the duration text. If it expects a bare number or an empty string, " 1 Monat" and "automatisch" could confuse it.

A test should run through the user's flow. It loads the article lists, selects the first row, prepares a new run-time group, and enters a name. It then picks the 3-month entry, checks auto-renew, enters a pause of 2, and saves. After that it should check two things. First, that `altlaufzeitartikel` holds duration 3 and pause 2. Second, that the grid row for that name has a duration cell containing "3", a non-empty renewal cell, and a pause of 2. A one-month case would show that " 1 Monat" appears. A non-renewing case would show that the renewal cell stays empty.